Some controls and handlers in the M6Configurator form still carry names that don't fit the naming convention. The expert-mode checkbox is prefixed like a combo box. The EC2 tab labels are generic labelNN. A few handlers are named after old controls. Rename them so names say what each control is, without changing behaviour.

The form's fields use type prefixes: cbx for ComboBox, tbx for TextBox, lbl for Label, btn for Button. The expert-mode CheckBox is called cbxCOExpert, which reads as a ComboBox. I'll rename it to chbxCOExpert. On the EC2 tab, the labels label19, label21, label22 and label23 sit next to tbxEC2NewKeyValue, tbxEC2OldKeyValue, cbxEC2SectorNum and cbxEC2KeyType. Each becomes lblEC2 plus its partner's suffix. The handler label1_Click is wired to lblCPUID, so it becomes lblCPUID_Click. tbxKemMpl_KeyPress serves tbxMPLKey, so it becomes tbxMPLKey_KeyPress. The local SlipFrameCodec g becomes gbTxPacket.

These are field renames, so I have to carry them through everywhere the names appear. That covers the declarations, the designer instantiation and the Controls.Add calls, and the event wiring. It also covers the enable/disable blocks for port open and close, the reset routine, and the post-delete lock-out. The CheckedChanged handler gets renamed with its checkbox. I still need to check where that handler is subscribed. The UI tests look controls up by name string, so "cbxCOExpert" must become "chbxCOExpert" there. The existing expert-mode test should then pass unchanged otherwise: checking the box enables the delete buttons, and a delete clears it again.